When a lower card is hidden and the LB/RB bumpers cycle focus onto its place in the row, the game throws an exception and the focus breaks. Bumper navigation should skip past the hidden card without errors, so the shown card stays selected.

Today the LB and RB handlers move LB_Next_RB around the lower cards, wrapping it around at either end. Each handler then checks Dcard_obj[LB_Next_RB].activeSelf before calling focus_Dcard[LB_Next_RB].Select(). The existing comment already says Dcard_obj holds null for cards that were inactive at the last snapshot. So when the index lands on such a slot, reading activeSelf throws. That is exactly the case where the first lower card is hidden. I'll guard both reads with a null check, so a null slot selects nothing and the current selection stays put. I'll also reword the comment. Another option is to rebuild the snapshot or search ahead for the next active card, but that changes how the bumpers step, and the existing flow already treats an inactive card as "select nothing."

A test should hide DownCard[0], start with card 1 selected, and tap a run of RB and LB presses. After each frame it should assert which D_card is selected, including the step that lands on the hidden slot and leaves the shown card selected. It should also assert that no exceptions were raised.